The class lets callers subscribe a handler for model-change notifications and get back a cookie, but there is no way to give that subscription back. Callers need to detach their handler. When nobody listens any more, the underlying object-frame notification subscriptions should be released, and a later subscribe should set them up again.

Today Subscribe hands out a cookie and stores the handler in m_Handlers. The object-frame subscriptions are kept in m_ObjectFrameSubscriptionCookies, keyed by notification type with a NotificationId as the value. Nothing ever takes a handler out, so every handler stays registered, and the notification service subscriptions live as long as the object does. I will add an unsubscribe by cookie that removes the handler. If the cookie is unknown, it simply returns, so a double unsubscribe is harmless. Only when the last handler is gone do I walk the stored NotificationIds and call UnsubscribeNotification on each, then set the dictionary to null.

Resetting it to null, rather than clearing it, probably matches how Subscribe decides whether to create the subscriptions. I still need to check that Subscribe rebuilds them when the field is null. Tests should cover these cases: an unknown cookie does nothing; removing one of two handlers keeps the service subscriptions; removing the last handler unsubscribes every id; and a subscribe after that registers with the service again.